In the name query re-filter, ticking more than one element for the second character (or more than one for the third) should widen the results, but today it narrows them. Every ticked element is added with "and", and one character can have only one element. So ticking both 金 and 火 for the second character returns nothing. Users expect the ticked boxes within one position to mean "any of these", while the two positions still both apply. For example, with surname element 木, second ∈ {金, 火} and third ∈ {水, 木} should match 木金水 and 木火木 but not 木土火.

Right now, while chk_TwoWuXing is checked, each ticked second-character box adds its own " and DtWuXing like 'XingWuXing + element%'" to selectWhere. The third-character block does the same with suffix patterns like '%金'. Because the clauses are joined with and, ticking two elements for the second character asks for a DtWuXing that starts with both XingWuXing+金 and XingWuXing+火 at once, and nothing can do that. The same holds for two suffixes on the third character. The code comments describe this as "every extra box narrows the result further", but for mutually exclusive values that just means the result is empty. The intended meaning within one position is "any of".

The fix is to collect each position's ticked elements into a local string joined with or, then add that group to selectWhere as a single parenthesised clause joined by and. That keeps the two positions, and whatever other conditions selectWhere already holds, combined with and. The parentheses matter: without them, an or inside selectWhere would bind loosely and undo the earlier conditions. I seed the group with "1=0" so every element can be appended the same way as " or ..." without tracking which one is first. The clause becomes " and (1=0 or DtWuXing like ... or ...)".

There is one edge case. If a position's master box is checked but none of its elements are, the group string stays empty. I skip adding anything in that case, so the position imposes no restriction, just as it does today when no element is ticked. Emitting "(1=0)" there would instead wipe out every result. The prefix still uses XingWuXing, so an empty XingWuXing still gives patterns like '金%', and the third position stays a pure suffix test. The comments need rewording to say or instead of and.

Other filtering code may build clauses the same way, for example the stroke-range section that follows. I'll check it, but stroke ranges are numeric bounds where and is presumably correct, so I'm leaving it alone here.

A test should build a DataTable with a DtWuXing column holding 木金水, 木火木 and 木土火. It sets XingWuXing to "木", ticks the second-position master box with 金 and 火, and the third-position master box with 水 and 木. It then invokes btn_QueDing_Click and asserts that DataTable.Select(selectWhere) returns exactly 2 rows. That checks the or inside each position and that the generated string is valid DataTable filter syntax.